Opening a saved trend or transient record for viewing creates a view model that probably stays hooked to the serial port service. It may then react to meter replies meant for a later download. Record views should only display the stored data and never take part in device traffic.

In the main view model's navigation switch, the trend case builds a view model from `data`, copies `Xiebo0Num`, `Xiebo1Num` and `currentRecord`, and hands it to `TrendTypeView`. The transient case builds a `TransientViewModel` with `_serialPortService` and `this`, fills `recodeData` and `currentRecord`, and hands it to `TranRecordView`. Both are viewers of data already loaded. Their constructors probably subscribe to incoming frames, so each opened record leaves a listener behind. A later transfer could then fill `recodeData` or `floatDatas` on the wrong object. That fits the other fixes that reset buffers before each request.

I'll call `Dispose()` on `vm` and `vm2` once their fields are set and before the view is built. It reuses the existing teardown instead of adding a constructor flag. I still need to check that `Dispose` only detaches handlers and timers, and leaves `recodeData`, `currentRecord` and the Xiebo lists intact, because the views read them afterward. A test should open a record, feed frames to the serial service, and check that the displayed data stays unchanged.